The Ethernet operation mode is checked against bare numbers in the form code (1 means server, 2 means client), and only comments say what they mean. These magic numbers should be replaced by readable named values, so the checks are clear and hard to get wrong.

At startup the form starts the Ethernet server when SystemConfig2.EthernetOperationMode equals 1. Later, a switch on the same field uses case 1 to send to every client in smartTCPMultiServer.ClientInfoList and case 2 to call EthernetSendMessage. Only the comments say "Server" and "Client". The settings control has the same hard-coded 1 and 2, and other spots compare against 21 or call Show(2) for the menu form. So I want one approach across the project. I will cast the DataStore.EthernetOperationMode enum members Server and Client to int and leave the field as an int. Making the field an enum type instead would touch the stored config and everything that reads it.

The cast values must still be 1 and 2, or saved configs will suddenly mean something else. I should check that the enum really numbers Server as 1 and Client as 2. The switch cases need constant expressions, and an enum cast to int is one, so that compiles. Any other mode still falls to default. A test should pin that Server maps to 1 and Client to 2, and that dispatch is unchanged for both.